This scale-config test is unreliable. After pushing a new name, store and number to the engine, it stops the engine's scale adapter once and then checks what the fake scale received. A single stop does not always end the engine's use of the scale, so it can keep reading invoices and disturb the checks. The test should pass dependably.

Right now the test pulls the private Adapter field out of DeviceEngine by reflection, calls Stop on it once, and moves straight on to waiting for DeviceNumber to become 9. Nothing confirms that the stop actually took effect. The engine has no stop of its own because its host process normally just ends. So if one Stop call does not close the engine's connection, the adapter keeps talking to the fake scale and reading invoices while the assertions run.

I want the fake scale to report how many client connections it has open. I'll add an Open counter, raise it under the existing lock when a client is accepted, and lower it when Serve closes the client. The test then calls Stop and waits briefly for Open to reach exactly 1, calling Stop again until it does. This checks observable state instead of trusting a single call.

Two things still need a look. Calling Stop repeatedly must be harmless. And if Open never reaches 1 the loop never ends, so the test would hang rather than fail cleanly.